The scroll UI scripts use placeholder local names such as `num` in the page-dot setup and `flag` in the content scroller. They say nothing about what they hold, which makes the code harder to read and review. Give them descriptive names without changing any behaviour.

In `InitPagePoint`, `num` holds the number of index points the dot row is sized for. It is `maxPage` when `OnePageClosePoint` is set and `maxPage + 1` otherwise, and the row width is `20 * num`. The doc comment above the method repeats the bare name, so a reader has to work out what it counts. I'm renaming it `pointCount` and updating the comment to match. The scroller's `flag` locals get the same treatment: `changed` where they collect `onItemChange` results in `UpdateContent`, and `moved` where they record a reposition in `UpdatePosition`.

This is a rename only. The conditional, the width formula, the `0..maxPage` loop and the initial highlight all stay as they are. Each name is a method-local, so nothing outside these methods needs to change. A test should pin the computed width for both values of `OnePageClosePoint`, for example 100 for `maxPage` 4 with the option off, and check that the dot positions match those before the rename.